The names used for check verdicts, fix kinds, planned-change kinds and policy targets don't say what they mean, and the console report and the desktop UI don't agree on them. A check that couldn't be made is called "not applicable". The child's hive is called "current user", though the tool usually runs as the parent. The self-applied fix is called "registry". A modified value is "Modify" in one place and "Change" in another. I want one consistent vocabulary shared by the core, the console report and the UI, without changing what users see on screen.

In the UI row classes, FindingRow colours the "child can change" cell with the warning colour only when scope?.ChildCanChange is true. Every other case, including a null scope, gets the colour for Status.NotApplicable. FixButtonText and IsAutomatic key off FixKind.Registry. ChangeRow switches on ChangeKind.Unchanged and Remove, and it treats PolicyTarget.CurrentUser as the child's own account. The console report, meanwhile, uses ChangeKind.Modify, PolicyTarget.LocalMachine and PolicyScope.PerUser for the same ideas. So the two front ends name the same states differently, and several names mislead. "CurrentUser" really means the child's hive. "NotApplicable" really means we couldn't check from here, and the report's own message already says that.

I'm settling the names in one core enums file: Status.Unknown, FixKind.Automatic, ChangeKind AlreadyCorrect/Create/Change/Delete, PolicyTarget Machine/ChildUser and PolicyScope User/Machine. Then I'm updating every consumer. I considered keeping the old members as obsolete aliases. I'm not doing that, because duplicate enum values make switch arms ambiguous and let the two vocabularies drift apart again. A clean rename forces every call site through the compiler instead.

In this file the user-facing strings stay the same: "Fix…", "REMOVE", "OK", "this child's account only", "all users on this PC". AlreadyCorrect still falls to the default "OK" arm in StateText, and its Transition still shows only the desired value. Tone still maps Delete to Fail, AlreadyCorrect to Pass, and anything else to Warn. For ChildCanChangeForeground I need to confirm that Palette gives Status.Unknown the muted colour that NotApplicable had, or the cell will change colour. The summary on TargetText still mentions "CurrentUser", and the IsAutomatic comment still says "registry change", so both comments need rewording. Elsewhere, the Report badge order, the check constructors that now use the PascalCase Finding parameter names, and any remaining references probably all need a look.

Tests should pin down how PlannedChange derives its ChangeKind: null current gives Create, equal values give AlreadyCorrect, a type or case mismatch gives Change, null desired gives Delete, and both null gives AlreadyCorrect. They should also check how FixPlan summarises Machine versus ChildUser targets. For the UI, a ChangeRow test should confirm that Delete reads "REMOVE", AlreadyCorrect shows only the desired text, and ChildUser reads as the child's account only.